The word-combination tool misbehaves in three places. A word file saved with Unix-style line endings loads as one long line instead of one word per line. Deleting the selected words from a word list can remove the wrong row when the same word appears more than once, so an unselected duplicate disappears while the selected row stays. The random ordering of the combination list often comes out in long runs instead of being properly shuffled. Files should load the same whatever their line endings, deletion should remove exactly the selected rows, and the shuffle should be random.

When a file is loaded, its trimmed content is split only on "\r\n", so a file using bare "\n" becomes a single entry. I'll also accept "\n" as a separator. With "\r\n" listed first, a Windows line break is still consumed as one separator and leaves no stray "\r". A lone "\r" is still not handled, and RemoveEmptyEntries keeps blank lines from turning into empty words.

The delete handlers for listBoxCiYu1, 2 and 3 loop from the last index down to zero, but each pass calls Items.Remove(SelectedItem). That removes by value: it takes the first selected item and deletes the first entry equal to it, which may be a different row holding the same word. The index i is never used. I'll keep the reverse loop and, at each index, remove that row with RemoveAt only when GetSelected(i) is true. Going from the end keeps the lower indices valid. I prefer this to looping on SelectedItems.Count, because the index-based form cannot confuse equal strings. Since glistsCiYu1 and the others are rebuilt from the box afterwards, they follow automatically. The same remove-by-value loop probably appears in other delete handlers in the project, so those should get the same treatment.

The shuffle creates a new Random inside the while loop. Instances made in quick succession get the same time-based seed and return the same number, so the order is barely random. One Random created before the loop fixes this. A test should check three things: a list like "a, b, a" with only the last row selected keeps the first "a"; a file with LF-only endings loads as separate lines; and shuffling a long list gives an order that differs from the plain repeated-seed pattern.